The class that reads the sfnt table directory of a TrueType or OpenType font, or of one font chosen from a collection, is named DeviceFactory. Nothing in that name says it parses font files, so anyone reading PdfTrueTypeFont, where it is built from embedded FontFile2 streams or from caller-supplied streams, has to open the class to learn what it is. Please rename it so its name reflects that it is a TrueType font file reader, with no change in behaviour.

Today PdfTrueTypeFont builds its fontProgram as a DeviceFactory in several places: from a FontFile stream's DecodedStream when loadFontProgram is set, from a raw Stream in both internal constructors, and from a FontFile2 descriptor entry, falling back to DriveSettings.RegisterServer. The indexed constructor casts fontProgram back to DeviceFactory to set ProcessActivity, the collection index. Its summary already says it reads the sfnt table directory of a TrueType/OpenType font or collection member, so the name is simply misleading. It is unclear what the name was meant to convey.

I'm renaming the class to TrueTypeFontFile and keeping its base class DriveSettings, its stream-taking constructor and the ProcessActivity property exactly as they are. The other option, wrapping it in a new well-named type, would add indirection for no gain. In this file that means updating each construction site and the cast in the indexed constructor. The calls to PrintCondition and HideAssembly go through fontProgram and don't depend on the concrete name, so they stay the same. Those member names are unclear too, but renaming them is a separate job.

Any other file that constructs or casts to DeviceFactory needs a look. A full build will surface those, since the old name will no longer exist. Because nothing should change in behaviour, a test should load a standalone TrueType font and one face from a collection via the index constructor, then check that the font name and embedding come out as before. It should also cover the FontFile2 path and the RegisterServer fallback path.